In the test host, the Ranking panel does not lay out its rows the way the real scene does. Each row stays wherever it was created, so the rows' positions cannot tell you the order the player would see, and any swaps the ranking makes are meaningless. Tests have worked around this by reading a private field of RankingList through reflection. I want the host's panel to stack rows one under another, as the scene does, so tests can check the order by position. I also want the state dump to print the ranking as it is shown on screen.

Today GameHost builds the Ranking object with only a RankingList on it, and gives that list its row prefab and rival icon. The real scene places each row as it is added, one row height below the last. RankingList then reorders the rows by moving them, and nothing in the host does that first placing. Each row therefore has no useful position of its own, so a row's place on the panel says nothing about its rank. That is why the ranking test reaches into NumTextList by reflection and compares sibling indices.

The fix is a small component, RowLayout, that puts each new child at a y of minus RowHeight times its index. It places a row only once, tracked by a running count, and leaves it alone after that, so RankingList's own reordering holds. A standard vertical layout group would be the obvious choice, but it re-lays out every frame and would undo the ranking's swaps, so the panel would always show creation order. I add RowLayout ahead of RankingList in the list of types passed to Ui. The intent is that its Update places a new row in the same frame the row appears, before RankingList first touches it. I rely on that ordering, and it is worth checking that Unity actually runs the two Updates in that order here. Rows added later are picked up as well, because the loop runs up to whatever childCount is at the time.

In the state dump, I find the RankingList and sort its children by descending localPosition.y. For each row I print child 2's text (the name) and child 0's text (the count), which is the same child layout the old test used. I skip this when no ranking exists.

The test should drop reflection and read rows by position. After the run, the four rows should sit at four distinct heights. The counts read from top to bottom should match the fighters' knife counts sorted in descending order. The names should be the same set as the fighters' names. The top row should be the third rival with its 12 knives.